Compiler and IDE analysis flag a group of redundant code in the fish screen script and a few related scripts. There are casts to float on operands that are already promoted to float by the other side of a division or multiplication. There are also single-use TextMesh locals that only forward to a field. Elsewhere there are `as GameObject` casts on Instantiate results, an unused field, and dead locals. This noise hides real warnings and makes the arithmetic harder to read. I want it cleaned up so the code reads plainly, with exactly the same numeric results and on-screen text as today.

In FishObject, several float expressions carry explicit casts on both operands. One is the fill ratio for FishCountProgress, computed as (float)Data.fishCountNow divided by (float)Data.fishcountLimit. It appears twice: once in Start and once where the fish count is recounted from the active eggs. Another is the MovieRewardCoin_Value product, which multiplies a float-cast list entry by (float)Data.fishcountLimit and by (60f / Data.fishCoinCreateTime). The OneAuto fill amount casts Data.OneAuto_Left_Count to float before dividing by 10f. In each case one operand is already a float, so C# promotes the other operand anyway. The second cast changes nothing; it only adds noise and triggers redundant-cast hints.

The reason the simplification is safe is operand promotion. A float divided by an int is float division, a float times an int is a float product, and an int divided by 10f is float division. Evaluation order also matters in the reward product. It is left to right, and the first factor is cast to float, so every later multiplication is done in float. The rounding should be the same as now. This holds only if fishcountLimit and OneAuto_Left_Count are ints (or another integral type), which they probably are given how they are compared and printed. I want to confirm their declarations in Data. If one of them were a double, dropping the cast would widen the expression and stop it from assigning to a float field. The important edge case is a numerator cast to float: I keep that cast. Without it, fishCountNow / fishcountLimit would be integer division and would produce 0 for any partly filled bar.

The coin bubble code has a similar redundancy. In both the pooled-reuse path and the fresh Instantiate path, it pulls ValueText off the FishCoinBubble component into a local TextMesh and then sets its text once. Writing the text straight to FishCoinBubbleClass_List[a].ValueText (or FishCoinBubbleClass.ValueText) is equivalent and consistent with how ValueBackText is already assigned on the line before. The early return, the SetActive call, and the list additions stay as they are.

I considered leaving the casts in for explicitness, but the numerator cast alone already states the intent to divide in floats. The project's other scripts get the same treatment, so I am making the style consistent rather than mixing both forms. In MainCamera the banner height rate gets the same one-sided cast removal. The UI_Control screenshot Rect drops float casts on int arguments that convert implicitly. FishShop_Menu and MyFish_Menu drop `as GameObject` on Instantiate calls whose generic overload already returns the prefab's type. Data loses the unused `ew` delegate field. MainCamera also loses the throwaway Screen width, height and dpi locals that were incremented and never read, and the unused pictureImageSize in TestScreenShot.

For the Instantiate change, I need to check that each prefab field is typed as GameObject. Only then does the generic overload return GameObject and keep the assignment compiling. For `ew`, it is private and static, so a quick search inside Data is enough to confirm nothing reads it.

Behaviour should be identical, so a test should pin values rather than structure. The count bar fill should equal fishCountNow over fishcountLimit as a fraction, for example half-full rather than zero. MovieRewardCoin_Value_Get should return the same values as today for both the FromView and non-view multipliers at a fixed level. The OneAuto fill should be Left_Count tenths. A spawned or reused coin bubble should show the same "+value" string on both ValueText and ValueBackText.